When a user edits an order on the order screen and saves it, the new items and total are stored, but the tax amount keeps the value it had when the order was first created. The edited order then shows a total that does not match its tax. Saving an edit should also store the recalculated tax amount, so that the tax and the total stay consistent.

UpdateOrderFull writes an UPDATE on orders with an explicit SET list. That list covers order type, payment fields, customer fields, table, waiter, notes, discount fields, delivery fare, credit_used, total_amount, the edit flags and coordinates. Its comment says that status, courier, tax_amount, tax_rate, debt_paid, invoice_number, server_id and created_at are left out and keep their stored values. So when the order screen recalculates tax from the edited items and passes the new figure in order.TaxAmount, the database keeps the old tax. The new total_amount is saved alongside that stale tax. The fix is to add tax_amount=@tax to the SET list, bind it from order.TaxAmount, and update the comment so it no longer lists tax_amount among the preserved columns.

I am leaving tax_rate as it is. The rate belongs to the order when it is created, and only the amount changes with the items. One consequence is that any caller of UpdateOrderFull now has to supply a correct TaxAmount. A caller that passes a default or unset value would overwrite a valid stored tax. I need to check other callers for this, since I am assuming the order screen is the main one. The test should insert an order with tax and total, add an item, change TaxAmount and TotalAmount, and call UpdateOrderFull. Reading the order back should give both items, the new tax and total, and IsEdited set to true.